The invoice information handler no longer builds because it reads the line rows from the multi-result-set query through a `Table1` member, and the current result shape no longer exposes that name. It must build again and keep mapping invoice lines exactly as before.

Right now the handler runs `p_fat_NewFaturaSatirlariGetir` through `ExecuteQueryMultipleAsync` with `CancellationToken.None`. It takes `result2.Table1`, builds one `InstallmentInvoiceCancelLinesDto` per row in procedure order, and ignores the second set. The repository's multi-query result now probably returns its sets as `Item1`/`Item2`, since the batch update handler already reads `resultkalem.Item1`. So the cause is just the member name.

I could add a `Table1` alias on the result type, but that would leave two names for the same set. Reading `Item1` directly matches the other callers. The comments that mention `Table1` need updating as well.

`GetInvoiceLineWithInvoiceIDRequestHandler` repeats this mapping and must change at the same time. Its check stays the same: only a null `Item1` throws the no-records exception, and an empty one still gives a success with an empty list. Here, an empty `Item1` should still give an invoice with no lines.

A test should pin down three things:
- the DTO count and order match the first set;
- an empty first set yields no lines;
- the second set has no effect.